When a folder is opened from the file list instead of the nav bar, the list does not show its contents once they finish loading, and the folder looks empty or stale. Opening a folder either way should show its children as soon as they arrive.

Right now PropertyChangedEventHandler ignores every sender except _currentParentFSI. For that item it rebinds iEFileSystemItemListView.ItemsSource to _currentParentFSI.Children only when IsSelectedInNavbar is true. A folder opened by activating it in the list is not selected in the nav bar; it is only the active item. Its children load after it is displayed and land in a new collection. The list is still bound to the old Children instance, and the handler skips the rebind, so the new items never appear.

The smallest fix is to also accept the case where _currentParentFSI equals FileSystemItem.ActiveFSI, keeping the nav bar condition as it is. That reuses the existing rebind and leaves alone the filter that ignores unrelated senders. I should also check whether FileSystemItem.ActiveFSI is set before the children finish loading; if it is set only afterwards, the rebind would still be missed. A test should open a folder from the list, let its children load, and confirm the list shows them. It should also confirm that nav bar selection still refreshes the list as before.